When I edit a banknote type in the catalogue editor, I can change its main reference number (for example "141" to "141 bis"), but saving drops the change. The type's sheet still shows the old reference. That makes the field look editable when it does not work. Saving should keep the edited first reference number, and the detail sheet and other views should show it. The catalogue screen tests should cover this.

Today CoinTypeEditViewModel loads ReferencePrimary from the type's first ReferenceNumbers entry. The comment there admits that Save does not put it on the BanknoteType it builds, so whatever the user types is lost. I am giving the built type a ReferenceNumbers list with one entry when ReferencePrimary is not empty, and an empty list otherwise, and fixing the comment to match. The override that stores catalogue edits gains a ReferenceNumber that replaces the type's first reference. The service that applies overrides still needs a look, to confirm that an empty list means "no change" and not "clear". Only the first reference is touched, so later references must survive.

In the catalogue screens test, the edit scenario should check that the editor starts with "141", change it to "141 bis", save, and assert that the detail sheet's single reference reads "141 bis". That pins the round trip through the real save and reload path. Alongside it I am tightening the wishlist step. The old check read vm.Items[0] right after the toggle, which could be the same object the toggle mutated. The new test asserts IsWanted on the toggled item, then changes the query and waits for a different item instance. Checking IsWanted there proves the wish persisted, not just a flag set in memory.